Exporting room data has to carry the room group each room is output under; today a room's export data is only a plain copy of its cached data and does not record its group. The new spreadsheet and CSV outputs, especially the 2BV room-group form, need that to place rows correctly. A room that no group holds should carry no group.

Right now getRoomDataForExport looks up the cached PrilavelRoomData through getRoomData and hands back a clone of it, or null. The roomGroup parameter is accepted but never used, so whoever consumes the export data cannot tell which group a room is printed in. The reworked output managers write rooms per group, with unassigned rooms collected into a virtual group, so each room's data has to carry that group.

I'll change the out parameter to DrxRoomDataForExport. I'll build it by copying from the cached data and then setting GroupId from roomGroup, rather than cloning and attaching the group somewhere else. When there is no cached data, roomData stays null and the lookup status is returned unchanged. A null roomGroup should give an empty GroupId, but I still need to check that setElement handles null. Every caller of the method has to be switched to the new type. Tests should check four things: the copied values, the group ID for a grouped room, an empty group for an ungrouped one, and a null result with the original status when the cache misses.